The camera timeline needs to show only the parts of a set of time ranges that fall inside a second set of ranges, such as recorded sequences limited to certain periods. There is no shared date-range helper that computes this intersection, so each caller would have to write its own.

The date-range helper class already has list operations that build and return a new list, but none of them keeps only the covered parts of one list against another. I want a static method that takes the ranges and the masks and returns a new DateTimeRange for every non-empty overlap of a range with a mask, leaving both inputs untouched. Looping over every range and every mask is simple enough. The timeline lists are probably short, so a sweep-line approach isn't worth it. I also won't merge the masks first, which keeps the result easy to reason about.

On edge cases, I drop masks whose EndTime is not after StartTime before starting. Each overlap uses the later start and the earlier end and is kept only when start is strictly before end, so a range that only touches a mask gives nothing. The ranges are taken in StartTime order and the masks in StartTime order within each range. Overlapping masks therefore give overlapping pieces. Tests should cover partial overlap, containment, touching ranges, empty masks, and the output order.